The EnemyMove script still imports Boo.Lang.Runtime and builds its on-screen label through RuntimeServices.op_Addition, so it depends on a Boo runtime library the project should not need. The sibling enemy scripts have the same dependency. I want these scripts to compile without that library and to read as plain C#. Gameplay, movement and the "Shauj! Dzivibas: " label must stay exactly as they are.

The only use of the Boo runtime in EnemyMove is OnGUI, which joins "Shauj! Dzivibas: " with dzivibas through RuntimeServices.op_Addition. Ordinary C# string concatenation should give the same text, with the number appended via ToString. That removes the need for the using directive. I could keep the library and only tidy around it, but that leaves the dependency this task is meant to drop. The same cleanup is needed in EnemyMove2, EnemyMove2Red and DevilMove. Those use the same op_Addition label pattern or the same bool-flag and cast style, so I'll treat them together. Any other script that still imports Boo.Lang.Runtime still needs a look.

The rest is noise cleanup. The explicit (float) casts on MaxDist, MinDist and MoveSpeed can go. Whether those fields are ints or floats, C# converts them implicitly when comparing against Vector3.Distance or multiplying a Vector3. The distance band checks and the per-frame step should not change. In Minus, comparing ieksa to a local `flag` set to true is the same as testing ieksa directly, so the local can go.

A test should pin down three things. First, the label text is "Shauj! Dzivibas: " followed by the current life count. Second, the enemy only advances while its distance is at most MaxDist and not below MinDist. Third, ScoreSystem.dziviba drops in Minus only while ieksa is true.